Several local variable and parameter names in the printer code are misspelled or misleading: `bytd` holds decoded image bytes, and in other places `temple` and `tem` stand for the template and its elements. Readers trip over them. Rename them to clear, accurate names without changing behaviour.

In the base64-to-image helper, the prefix is stripped with a regex and the rest is decoded into a byte array called `bytd`. That array is used to build a MemoryStream, is written into the stream again, and then goes to System.Drawing.Image.FromStream. The name `bytd` looks like a typo and says nothing, so I'll rename it to `bytes` everywhere it appears in this method. The same cleanup runs through other files: `temple` becomes `templet`, `tem` becomes `element`, and `graphicsG_Image` and `blackBrush` become `image` and `brush`. `blackBrush` is also wrong, since the colour comes from a parameter.

This is only a rename. The regex, the decode, the stream construction, the extra Write call and the left-open stream all stay exactly as they are, so I'm not touching them in this pass. Success means it still compiles and image decoding and output are unchanged. No new test is needed beyond existing rendering checks.